The store list grid carries a hidden seventh "bookId" column that nobody sees and that only repeats the id the row's book node already holds. The grid should have just the six columns its header comment lists: name, category, version, size, update date and the collect button. Collecting a book must keep working. That means the row is saved, it appears in the in-memory collect table, and the button changes to "已收藏". The lookup of the newly saved row should also pass the book id as a query parameter rather than pasting it into the SQL text.

Today `bindList` builds each store row with six visible cells plus a `tt7` cell holding `book.GetAttribute("id")`. The column setup adds a matching invisible `col7` headed "bookId". That hidden cell is a second copy of the id. The tests now read ids from each row's `Tag` as an `XmlElement`, which suggests the row already keeps its book node there and the program reads the id from it. I still need to check that every path that reads the id, the collect handler above all, uses the Tag and not `Cells[6]`. Otherwise dropping the column would break it with an index error.

I'm removing the cell and the column together. If only one went, the row would no longer match the column count. I'm also updating the header comment so it lists just columns 0 to 5.

In the collect handler, the insert already uses `SQLiteParameter`s, but the follow-up select still builds "where bookid=" by concatenation. I'll switch it to an `@bookid` parameter so both statements are written the same way. The test fixture and helpers are being changed to the same form. The result is still `Rows[0].ItemArray` appended to `Global.collectTable`, so the in-memory table's shape doesn't change.

Tests should check several things. The store grid should have exactly six columns. Each row's Tag should give the right book id. Clicking collect should insert one collectlist row and add it to `Global.collectTable`. The button cell should then show "已收藏" and be disabled.